Any level-up currently unlocks every card formation, whatever the player's new level. A formation should open only when the player's level reaches that formation's own open level, and stay locked otherwise. Without this, players get formations they have not earned yet.

The PLAYER_UPGRADE handler in SacrificeMgr walks SacrificeCSVMgr's cardFMDict and sets every formation to EN_CARD_FM_STATE_UNLOCK unconditionally. It never looks at the new level carried in the event data. Each formation already has its open level in fmCsvInfo.openLv, so the fix is to compare that against the new level, cast from data. A formation unlocks only when openLv is less than or equal to the level. Otherwise it is left alone, not forced back to locked, so formations the server has already sent stay open. An open level equal to the new level counts as reached. The comment on ECardFMState needs matching wording.

In the test, formation 7's open level is 30. I fire PLAYER_UPGRADE with 20 before the spread message arrives and assert that fm.State is still EN_CARD_FM_LOCK. The existing receive step then shows the server's spread still opens it.